The PDF report renderers no longer compile against the PDFsharp version the project now uses. That version dropped the old font-style enum and the XFont height overload that takes a graphics context. The reports need to build and draw their headers exactly as before.

In this renderer, the rotated header font is built with the old XFontStyle.Regular value. Inside the loop over the header columns, each label's line height is taken from fontRotated.GetHeight(G). The newer PDFsharp does not accept either call. It expects XFontStyleEx for the style argument, and GetHeight takes no graphics argument, because the font's metrics no longer depend on the device. So I swap the enum and drop the argument. The computed textHeight should be the same value, so the two-line block height and centering math stay as they are. I choose not to wrap or alias the old API, since a direct swap keeps every call site plain.

The same change probably applies to every renderer that builds XFont or measures line height. That includes the header and footer renderers, though the new base class already uses XFontStyleEx, so I'll search the project for any remaining XFontStyle and GetHeight(g) uses. A test should render a report with rotated headers and check that the label positions match the earlier output.